The code has casts that do nothing: tax values already come back as the right numeric type, cloned formats as the right format type, and a BindingSource is cast to object. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the sales tax and reduced sales tax getters, the result of `m_taxService.GetTaxValue` is cast to double before it is stored in the nullable fields `m_salesTaxValue` and `m_reducedSalesTaxValue`. That cast only compiles away to nothing if `GetTaxValue` already returns double, which it probably does. So I can assign the result straight to the nullable field, and the implicit double to double? conversion does the rest. The lazy null check and the `.Value` return stay the same. If `GetTaxValue` returned decimal, dropping the cast would break the build, so I need to confirm its signature first.

The same cleanup runs through the report code. `TsFormat.Clone()` is probably typed to return TsFormat now, so the `(TsFormat)` casts on clones can go. A returned BindingSource needs no `as object`. Each format except baseStyle is still cloned before it is changed, so shared formats stay untouched. The existing tests and a clean build with no new warnings should be enough to confirm nothing changed.